The installer currently copies the package files and then reports that it is done. It also needs to create the user folders with Modify rights for the built-in Users group, and to place the shortcuts on the Desktop and in the Start menu. Each step that fails should raise a warning and let the installation continue. The tests must check this behaviour. Under Mono the NTFS rights cannot be set, so a test run has to answer every warning dialog that appears before the completion message, and it has to check what those warnings say.

Right now the test helper `WarteAufFenster` polls the open forms for up to 30 seconds. On every pass it also builds a diagnostic string, `strOffen`, which holds each window's title and `Meldungstext`, and that string goes into the `TimeoutException`. The installation test only calls `Antworte` for the completion box. Once the run creates user folders and shortcuts, Mono will show an error box for each folder whose rights cannot be set. The test would then wait on the wrong dialog and time out.

I'll add a helper that loops. It waits for any MessageBoxForm titled either "Fehler während der Installation" or "Installation abgeschlossen", answers it with `Antworte`, and stores the warning text. When it sees the completion title it returns the list. Matching on the title keeps the helper independent of how many warnings come up and in what order. That matters because which steps fail depends on the platform. A fixed sequence of `Antworte` calls would have to encode that platform difference. I'll also drop the `strOffen` diagnostic. It calls `Meldungstext` on every form on every poll, which is extra work while the dialogs are opening and closing, and a plain timeout is enough here.

The test should check that there are three warnings, and that each one ends with a CRLF followed by "NTFS " and the folder name from `AutoGen.NTFSRechte`. It should check that each folder still exists, and that the shortcut files on the Desktop and in the Programs folder contain the expected lines. The Desktop shortcut needs cleanup through Dispose.